In the crash-handling script, the private field holding the randomly chosen crash sound is just called `a`, so readers can't tell what it means. Rename it to say clearly that it is the selected sound, keeping the behaviour exactly as it is now.

Right now the script stores the result of Random.Range(1, 4) in a private int named `a`, logs it, and later in Update compares it to 1, 2 and 3 to play ses1, ses2 or ses3 once the crash block runs. The logic is fine, but `a` says nothing. The rest of the file uses Turkish names (kaybetme, busses, durumkaybetme), so secilenSes ("selected sound") fits that convention better than an English name. I'm also not swapping the three ifs for an array of sources, because this is meant to be a pure readability rename.

The field is private, so nothing outside this class can reference it. Only the declaration, the assignment, the Debug.Log call and the three comparisons need updating. Because it isn't serialized, the rename shouldn't affect any values saved in the Inspector. The behaviour to check stays the same: the value is still 1–3 since the upper bound is exclusive, and exactly one sound plays per crash.